If the player returns to the menu from the pause panel while an ambush point's wave is still spawning, the remaining enemies of that wave can still spawn after the switch to Main. Leaving a level mid-wave should end the wave for ambush points, the same way the existing test already expects for ambush areas, so that no stray enemies appear once the menu is loaded.

The ambush point runs its wave as a Timing coroutine kept in ambushWaveCoroutineHandle. The code only pauses that handle, probably when the hero leaves the trigger. Nothing stops it when the component is destroyed. Timing coroutines are probably not tied to the GameObject's lifetime, so when the level unloads the coroutine can keep counting and spawn the rest of the wave into Main. The smallest fix is an OnDestroy that calls Timing.KillCoroutines on the handle. That catches every way the object goes away, not only the pause panel's BackToMenu. Wiring a kill into the menu path instead would miss other unloads. Killing a handle that never started, or already finished, should be harmless, but I should confirm that.

For the test, I extend the existing back-to-menu test rather than write a new one. Next to the ClampAmbushArea, I add an AmbushPoint with the same two-enemy wave, 0.5 s and 1 s apart. It needs a spawnShakePreset, since spawning probably shakes the camera. I trigger it with the hero's body. After 0.6 s, exactly two enemies should be alive, one from each source. After BackToMenu and another 1.5 s, the scene must be Main, and the test's later checks that no second enemy follows must still hold.